Some SQL statements here are built as text from document ids. An id that contains a single quote or a backslash can end its string literal early, so the statement comes out wrong. I want one consistent way to write an id as a correctly quoted literal.

Statements built from document ids probably paste the raw value between quotes. A quote inside the value closes the literal, and under MySQL's default handling a backslash escapes the character after it. Doubling quotes alone would therefore still leave a trailing backslash that swallows the closing quote. I'll add a small nested helper in FormService that wraps the value in single quotes, doubles each backslash and doubles each quote, using ordinal replacement. The backslash replacement runs first. Switching these statements to bound parameters is the alternative, but they are probably needed as plain text, so a single quoting routine is what fits here.

An empty id should become ''. The value is a non-nullable string. If a connection runs with NO_BACKSLASH_ESCAPES, doubled backslashes would be stored literally, and that still needs a check. Every place that builds this text has to call the helper. Tests should cover a plain id, one with a quote, one with a backslash, one with both, and an empty id.